When a sector holds two super breach monsters, sorting its tokens gives an inconsistent order. Sorting again can swap the breaches' draw order. Two super breaches, and two characters without a task, should count as equal, so that a re-sort keeps the existing order stable.

The comparer for enemy tokens returns -1 whenever the first token's logic is a SuperBreachMonster, whatever the second one is. So comparing two breaches gives -1 both ways round. That breaks the comparer contract, and the sort may reorder them arbitrarily each time. The character comparer has the same flaw. If ctA.Task is null it returns 1, even when ctB.Task is also null. I want to keep the current priorities: breaches first, then MaxHP, and characters with a task before those without. Only the tie cases need fixing. Two breaches should fall through to the MaxHP comparison, and two task-less characters should return 0.

A test should spawn two super breaches in a sector and record their sprite sortingOrder values, which the new test expects to be 100 and 95. It should then call SortCharacterTokens again and check that the order is unchanged and that no errors are logged. Monster state cloning also changes to clone the logic, probably so that copies keep their own logic instance.